When the relay settings on the digital forms are changed, the offline enable setting is updated in the form's cached latchstate word but never reaches the device. Only the relay-state and relay-start registers get written. A user who changes the offline enable sees it accepted in the UI, yet the device keeps its old setting. These handlers should also write the offline enable bits to the device, and no other latchstate bits should be disturbed.

Each relay handler builds three words: longvalue3 for relaystate, longvalue4 for relaystart, and longvalue2, the cached latchstate. The first two are sent with SetValue. longvalue2 is changed and then left alone, and the existing comments say outright that those changes stay in the field. So any offline enable bits set in longvalue2 depend on some other handler happening to write latchstate later. Sending all of longvalue2 with SetValue is the obvious fix, but it is risky. latchstate also carries the push latch bit 2, which is managed elsewhere through SetMaskValue. The cached copy may not match the device, so writing the whole word could overwrite those bits. I'll instead call SetMaskValue(0x0300, longvalue2 & 0x0300, latchstate) right after the two SetValue calls in every handler. That touches only the offline enable bits. On the forms with a single relay the mask should probably be 0x0100 rather than 0x0300. The outdated comments need rewording too.

The push latch also needs a Log(0) option. It sets bit 10 in register 6 and clears bit 2 in latchstate. A test should check that a relay change writes only the masked bits into latchstate and leaves bit 2 as it was.